The trick controller no longer compiles. One place that reports a looped trick for tutorials uses a variable that does not exist in that scope. The trick-modifier query reads a field that has probably moved to the input manager. Both need fixing so the level receives correct trick reports and the modifier state is reported accurately.

In the looping branch, scoreController.ReplaceLoopableTrick is already passed GetLoopedTrick(this.currentTrick). The tutorial report right after it calls GetLoopedTrick(t), and t is probably a leftover from a method where the trick arrived as a parameter. Here it either doesn't resolve or points at the wrong trick. I'll use this.currentTrick so the id sent through LevelGO.SendMessage("ReportTrick", ...) matches the trick that was just scored and is being animated. The call keeps SendMessageOptions.DontRequireReceiver, so levels without a handler are unaffected.

trickModifierActive returns a bare trickModifier. That state now seems to live on inputManager, probably as part of moving input handling there, so the method should return inputManager.trickModifier. I don't want to keep a duplicate field here, because the two could drift apart. I still need to check that inputManager is assigned before this method can be called. A test should confirm that looping a trick reports the looped trick's id and that trickModifierActive follows the input manager's flag.